The module access layer and the cluster code use state and mode names that the shared base enums do not define. Examples are run states such as Not_Ready_Happy, Not_Ready_Analysis, Spinning, Aborting and Stopping; status levels Off, Low and High; contacts Zero to Three; contact modes Off, On and Undefined; and firmware platform spellings such as LEONARDO, F3 and Platform2020. Code that uses these names cannot build against the base enums. Those names should resolve to the existing underlying states so that callers work without a second set of enums.

The run-state enum already carries an alias block at its end. It maps the access-layer names onto the e-prefixed values, for example Idle, NotRunning and PreparedForRun all map to eRIdle. The other enums in this file have no aliases at all. The status enum is Ok, Warning and Unknown. The external contact enum stops at ExtContact_D. The contact mode enum is Open, Closed and NotSet. FirmwarePlatformEnum has Unknown, Leonardo and Nucleus. The callers use a different vocabulary, so the build fails wherever those names appear.

I am following the pattern the run-state enum already uses: alias members that equal existing values. I am not adding a parallel enum with conversion code, because the aliases keep the underlying integers unchanged, and stored or serialized values keep their meaning. Each mapping is a judgement call. Not_Ready_Happy goes to standby, Not_Ready_Analysis and Spinning go to prerun, Aborting goes to injecting, Reserved goes to run, and Test and Stopping go to postrun. Off, Low and High follow Ok, Warning and Unknown by position. F3 and Platform2020 go to Leonardo and F1 goes to Nucleus. The sibling files follow the same idea for their mode enums. The module access code also changes so that a NotReady machine whose ReadySTM is Ready reports Idle instead of Run, and its comment is corrected to match.

One edge case matters. Aliases share a value, so a switch that lists two names for the same value, such as Spinning and Not_Ready_Analysis, is a duplicate case label, and any such switch needs a look. ToString on an aliased value can also return any of its names, so nothing should depend on the text form. Tests should pin the underlying value of each new alias, and check that the ready-but-not-analysing path yields Idle.